The Machine entity lacks fields for things the database already holds. It cannot record whether a tool is mandatory on the machine. It cannot name a supplier for it. It has no navigation slot for its cutting mode as a combo box item. Screens and logic that need these values cannot read or save them. The entity should expose them like every other Machine property.

Machine is a change-notifying entity. Each scalar column is a private backing field plus a public property whose setter calls SetProperty with nameof, so bindings get notified. Navigation members are plain virtual auto-properties at the end of the class. Nothing on it maps a mandatory-tool flag or a supplier reference. Several sibling entities are gaining columns of the same kind in step with the schema, including nullable SupplierId values and ComboBoxItem navigations. Machine is probably one of a batch being brought up to date with the database. I follow the existing pattern rather than using auto-properties, because change notification matters for the bound editors.

IsToolMandatory is a non-nullable bool. SupplierId is int?, since a machine need not have a supplier, and null must be kept as null rather than turned into 0. CuttingModeIdComboBoxItem goes with the other virtual navigations. I still need to check the entity mapping or context configuration, and how it resolves that navigation. Also, the class has no CuttingModeId scalar, so whether one exists or is needed still needs a look. A test should set each new property and confirm PropertyChanged fires with the right name. It should also confirm a null SupplierId survives a save and reload.